When a conglomerado econômico is added or updated, its child records (the consolidated companies in EmpresasConsolidadas) are saved before the parent itself is persisted. The child saves can then run before the parent record exists in the database, or they can persist even if the parent save fails. Children should be saved only after the parent is saved.

Right now Salvar is subscribed to OnBeforeAdd and OnBeforeUpdate. It runs ValidarPeriodo, throws if there are errors, and then calls SalvarFilhos directly, all before the adapter writes the parent row. On an add, any child that needs the parent's key or row may be written too early. If the parent write then fails, the children are already written. The adapter exposes OnAfterAdd and OnAfterUpdate next to the "before" events, so I'll keep validation in the before handlers and move the child save into the after handlers. That is cleaner than reordering code inside Salvar. SalvarFilhos then needs the event-handler signature (object sender, TableAdapterEventArgs e). A failed validation still throws before anything is written.

I still need to check that the "after" events fire only on success, and that the parent's generated key is available to the children at that point. The remove path is unchanged. A test should add a new conglomerate with EmpresasConsolidadas and confirm the children are linked to the persisted parent. It should also confirm that invalid periods save neither the parent nor the children, and that updates still save changed children.